In the POS return code, several handlers and helpers use parameter and local names that say nothing about what they hold. SetRowDiscount takes its row as "dataRow_0", and the key and click handlers take "e" and "f" in place of sender and event args. This makes the discount logic hard to read and review. Rename them to clear, conventional names, leaving behaviour exactly as it is.

SetRowDiscount takes the focused row as its parameter and first asks ShowDisaccount with 出库价 times 数量 and the 折扣 field, then checks IsEqual on 出库价 plus 单价 against 折扣额. It returns early if either check fails. SysCfg.m_bUseDiscountRateInPos then decides which fields are written. When it is on, the dialog's m_dcDiscount goes into 折扣额 with dtDiscountRate. When it is off, m_dcRealMoney goes into 单价 with dtMoney. CalcRow finishes the job. The parameter is named dataRow_0, which tells a reader nothing. I rename it to row, which matches the local that DetailView_KeyDown now passes in.

This is a rename only. Every field access, condition and assignment stays the same, so the order of the checks and the choice between rate and money do not change. The handlers elsewhere move to sender/e, and the goods ID local becomes nGoodsID. I also rename the parameter of the handlers that used "e" as the sender, so that e now means the event args there. Every later reference to f.KeyCode has to become e.KeyCode, or the build breaks. A test should confirm that the Divide and OemQuestion keys still reach SetRowDiscount and that the discount fields come out as before under both config settings.